Several image-loading helpers misbehave. LoadScaledBitmap crashes on any image file that has no embedded colour profile, though such files are common and should load, just without colour conversion. LoadBitmap leaves the source file open after returning, so the file stays locked and cannot be overwritten, moved or deleted while the editor runs. Bitmaps returned by ToBitmap can also fail when used later, because they still depend on the temporary buffer they were built from. All three helpers should return bitmaps that work independently and release their source.

ToBitmap encodes the WPF source to BMP into val2 and builds the GDI+ bitmap straight from that stream. The closing brace right after that line suggests val2 probably lives in a using block, though I still need to check that. A GDI+ Bitmap created from a stream needs the stream to stay open for its whole lifetime. So once val2 is disposed, any later draw or save may fail with a generic GDI+ error. I'll load a temporary Bitmap from the stream inside a using and return a copy made with the Bitmap(Image) constructor, which has its own pixel data. I'm not using the simpler option of leaving the stream undisposed, because that spreads ownership of the stream to every caller.

LoadBitmap opens a FileStream and never closes it, so the file handle stays open until finalization. That is what keeps the file locked. Wrapping the stream in a using is enough here, since ToBitmap copies the pixels out before the return. I need to confirm that BitmapFrame.Create with default options has decoded by then, and the ToBitmap fix above makes the returned object independent of any stream in any case.

LoadScaledBitmap indexes ColorContexts[0] without any check. For an image without a profile that collection is null or empty, so the call throws. I'll guard both cases and treat a missing profile as null. Later in the method, the ColorConvertedBitmap step is skipped when val3 is null, so the scaled frame goes straight to EncodePng in its own format. Tests should cover a JPEG or PNG without a profile in LoadScaledBitmap, a profiled image that still goes through conversion, and deleting the file right after LoadBitmap. Another test should draw onto or save a ToBitmap result after garbage collection to show it no longer depends on the disposed stream.